In the Wheel brake code, the clamped speed used to blend brake torque sits in a variable called `sp2`. That name says nothing about what it holds and is easy to confuse with `sp`. It should get a descriptive name so the torque formula reads clearly. Braking behaviour must stay exactly as it is.

At the end of the update, the code takes `sp.magnitude` into `sp2` and caps it at `stopspd` (5). It then sets `col.brakeTorque` as a linear blend of `loBrake` and `hiBrake` weighted by `sp2/stopspd`. The comment above already explains the blend in terms of speed. The name `sp2` hides that this is the speed clamped for braking, and next to `sp` it reads like a second velocity vector. I'll rename it to `brakeSpeed` everywhere it appears: the declaration, the clamp, and both terms of the torque expression.

This is a pure rename. The clamp condition stays `>`, stopspd stays 5, and the formula keeps its shape. At 2.5 m/s it should still give the 0.004 the comment mentions with default values, and the reading should hold at 0 and at or above 5. The variable is local to this block, so nothing else in the file or project needs to change. I'll still check that no other local in the method is already called `brakeSpeed`.